The chart window's code-behind has small bits of redundant syntax: an explicit Action wrapper around a method group passed to Task.Run, and a fully qualified System.IntPtr in a comparison. They add noise for readers. The cleanup should make this code easier to read with no change in behavior.

Right now the constructor starts the update check with Task.Run(new Action(StartUpdateCheck)). The monitor-info code compares its handle against System.IntPtr.Zero, even though the line just before it uses plain IntPtr. Neither piece of extra qualification does anything. I'll pass the method group straight to Task.Run and write IntPtr.Zero. The one thing to check is overload resolution. If StartUpdateCheck returns void, the bare method group still binds to the Action overload, so it runs the same way on the thread pool. If its return type is different, the bare group would pick a different overload, so I need to confirm the signature before I drop the wrapper.

Another code-behind file in the same namespace is getting the same kind of tidy-up. For example, it reuses the TryParse result instead of parsing twice, and it replaces a negated equality with !=. So this edit fits a wider readability pass. There is no new behavior to test. A build plus a quick launch should confirm the update check still runs in the background and the saved maximized state is still restored.